The radial meteor controller has locals that are assigned but never read: a beam flag in the level-up path and a random value drawn at the top of meteorDestroy. They cause compiler warnings and mislead readers. Clean them out without changing gameplay.

In the level-up path, doBeam is set from whether beamDone contains spaceNum, but nothing reads it afterwards. In meteorDestroy, an int is drawn from genRnd() before the metNum branches. The comment beside it already says the value is not used, because each branch calls genRnd() itself. Sibling controllers have the same kind of leftovers: an unused draw in the lava variant, unused miss or bird flags in checkBigHits, and a quarterScore computation in the boss controller. These should be cleaned up together so the warnings go away across the set.

Deleting doBeam is straightforward as long as beamDone.Contains has no side effects. The genRnd() call needs more care. If genRnd advances shared random state, dropping the discarded draw shifts which values later draws return. That probably does not matter unless something relies on reproducible sequences, which still needs a look. A test should confirm that meteor respawn positions stay within the widthOffset bounds and that the level-up colour changes still happen.